The client cannot yet work with a project's work-process packages (工序), which are folders of template tables arranged as a tree. It has no way to ask the web service for them or change them: read the package version and list, add a single package, copy package trees from a store page, delete a package, rename it, reorder it or change its level, hide or publish a top-level package, and set planned completion dates. It also cannot open the package details, edit or store pages. Users need to manage these packages from inside the client, as they already do with other project data.

Today the API path catalogue ends with the page group, whose last entry is GetMbSelectPageUrl. Nothing in it points at table-package endpoints. The new package handlers build each request URL from the client API base plus a relative path, so every package operation needs its path defined here first. That makes this file the first piece, ahead of any handler. I'm adding a nested TablePackage class next to the existing groups rather than putting string literals inside the handlers. That keeps paths in one place and matches how other callers reach them, for example ApiPaths.TablePackage.GetAll. Each constant gets a short summary of its query or POST body and what comes back, like the entries above it.

A few things are easy to get wrong. The three page URLs belong to the "page/" controller, not "tablePackage/". They go into the TablePackage group anyway because they are package features, while their strings keep the "page/" prefix. The store page takes a source of official, enterprise, project or copy, and the query-string summaries escape the ampersand as &amp; so the XML docs stay valid. The move operations behave differently from each other and I want the docs to say so. Up goes before the previous sibling and Down goes after the next one. UpGrade makes the package the last child of its grandparent, and DownGrade makes it the last child of the previous sibling. Delete also removes sub-packages.

Beyond this file, I need the command classes, PackageApiHandlers, the models, and handler registration. The page URL commands still need a check against what the server actually serves. A test should confirm that each handler sends its request to base plus the intended constant, and that the projectId query is appended where the summary says it is.